The Insert Table of Contents dialog still shows hard-coded English text. Its window title, the "Add the publication title" and "Include block labels" check boxes, and the "Page (1-N)" label all appear in English whatever UI language is selected. Other dialogs such as Update TSP Table and Import / Export Settings have the same problem. These strings should come from the application's translation resources, with the current English wording kept as the fallback. The page label must still show the real page count, so that localized builds present a consistent interface.

Right now InsertTOCWindow puts literal English strings straight into its controls. The window Title is set to "Insert Table of Contents", the two check box fields get "Add the publication title" and "Include block labels" as Content, and the page label is built by concatenating "Page (1-" with _pagesCount and ")". Because of that, none of this text can change with the selected language. Related dialogs such as UpdateTSPOptionsWindow and ImportExportSettingsWindow are being moved to TranslationHelper.GetTranslation in the same pass, so this window should follow the same pattern.

I follow the key convention used elsewhere. The title uses "Windows.InsertTOCWindow", and the controls use "Controls.InsertTOCWindow.<name>" with a type prefix: chkPublicationTitle, chkBlockLabels and lblPage. Each call passes the current English text as the default, so a missing key still shows readable text. The page label is the only dynamic piece. Concatenating translated fragments would lock in English word order, so I translate the whole template "Page (1-XX)" and replace "XX" with the count. The publication-result dialog handles its status text the same way.

One edge case: if a translation drops the XX token, Replace does nothing and the count simply does not appear. It won't throw, and translators need to keep the token. I should check whether the file already imports TorlaRio.Core.I18n. The translation resource files probably need the new keys added as well. A test should show that, with no translations loaded, the title, both check boxes and the label are unchanged from today, including "Page (1-N)" with the count clamped to at least 1.